The partial class Footing declares the integer constant ShapeRectangular in more than one of its partial files. This file also carries ModeZero. The duplicates break the build or clutter the class. The wanted outcome is that each constant is declared once, or not at all if unused, so the project compiles cleanly.

In this file, the partial class Footing inside the module FootingModule declares ShapeRectangular and ModeZero, both as 0. Other partial files of Footing also declare ShapeRectangular. In VB a partial class is one type, so each repeat is a duplicate member declaration. The same kind of scattered copies exists in Waler, Strut, StageArrayUtils, ShearCalculator and others. I am clearing them all together. Here I drop both constants from this file instead of keeping one copy. The other Footing files that are changing drop their copies too, so they are probably unreferenced magic-number names.

Before I delete them, I need to search for every use of ShapeRectangular and ModeZero. If a use turns up, I either restore a single declaration or replace the use with the literal. The drawing method DrawFullAreaLoadSide is untouched. The test I care about is that the project builds with no duplicate-member or undeclared-name errors.